The fee totalling loop tells fee categories apart by raw numeric IDs (1, 5, 2, 3). Readers must already know what each number means, and nothing links these branches to the project's fee type definitions. The branches should use the named fee types, with totals left exactly as they are.

Right now the loop over model.Fees branches on fee.FeeTypeId against the literals 1, 5, 2 and 3. Each branch walks fee.Details and adds to its own bucket. The comment above the loop ties 3 to "Other Charges" and says any other type only counts toward the grand total. Nothing in the branches themselves says which number is settlement/title, endorsements or government recording. If the fee type numbering ever moves, this code would silently put amounts in the wrong buckets.

I'll compare against the existing FeeType members: SettlementTitle, Endorsements, GovernmentRecording and Other. I won't add a second local set of constants. No other file needs to change, but I still need to check two things. First, that those members really map to 1, 5, 2 and 3. Second, that FeeTypeId's type compares directly with them, because an enum against an int would need a cast. A test should feed one fee of each of the four types plus an unknown type, and check that every bucket and the grand total match the current behaviour.